The world-boss red-packet screen and several other UI screens have explicit numeric casts that do nothing. They appear mostly on quality-colour arguments to GameCommon.GetQualityColor and in one float height calculation. These casts clutter the code, make the calls harder to read, and could hide a real type mismatch later. The goal is to drop them wherever the value already has the right type. Rendered text, colours and log-line sizing must stay exactly as they are today.

In this screen, the killer line passes AnimalsKuaFuBossManage.m_HongBao.color to GameCommon.GetQualityColor as (uint). The log line does the same with rPLogInfo.color. TextRenderCallBack-style sizing computes extraHeight as m_fRenderHeight minus (float)m_uFontSize. None of these casts seems to change anything. The colour fields are probably already uint, or the overload they would bind to is the same. The subtraction is float minus uint, and C# already converts the uint operand to float implicitly. So each cast is noise. Sibling screens such as UIWorldBoss, UIFriend, UIPartnerSell and UIStarKaiCaiYaoQing have the same pattern, so I'll clean them in the same sweep rather than leave the style inconsistent.

Before removing each cast, I need to confirm the declared type of the field. If a colour field turns out to be int or a signed type, dropping the cast could pick a different GetQualityColor overload or fail to compile. I'd rather not change declarations just to make the casts vanish; if a field really isn't uint, the cast stays. The height subtraction has no wrap risk, because the left operand is float and the arithmetic was already done in float. Casts that actually convert, such as (uint)one.offlinetime or (int)m_eCurTab, must be left alone, because they change the type.

What needs checking is that nothing changes. The project should compile with no new overload ambiguity. The formatted WORLD_BOSS_KILLER and WORLD_HONG_BAO_LOG strings should produce the same colour markup for the same inputs. A log element's m_fSize should still grow by render height minus font size, so scrolling to the end of the log behaves as before.